After a successful login, the login screen code has to open the accounts screen (LoggedInActivity) and then close itself. Today that call is made on the fragment rather than on its hosting activity, and it should go through the activity. All three success paths need this: the plain login, the nested branch, and the one after the mobile deposit agreement is submitted. Going back from the accounts screen must still not return to the login screen.

This login code runs inside a fragment. Every path already uses the host through Activity, for example Activity.Finish() and Toast.MakeText(Activity, ...). The one exception is the launch, where StartActivity(typeof(LoggedInActivity)) is called on the fragment itself. The overload that takes a Type probably belongs to the Context or Activity, not to the Fragment. If so, this call either does not build or does not reach the overload that was meant. It happens in three places: the normal success branch, a nested else branch further down, and the branch that shows the "mobile deposit agreement has been submitted" toast.

I'll call Activity.StartActivity(typeof(LoggedInActivity)) in all three places. That matches the Activity.Finish() on the next line, and the host activity is what gets finished. The other option is to build an Intent from Activity and call the fragment's StartActivity(Intent). That is wordier and gains nothing here. Activity could be null if the fragment is detached when these branches run. The existing Finish call already assumes it isn't, so I'm not adding a guard. A test should drive each of the three branches and check that LoggedInActivity is started and the host activity is finished.